The scheduler grid lets a user select a time range that covers an existing entry, as long as the cells at both ends of the selection are free. Dragging from a free cell before an entry to a free cell after it is accepted and creates an overlapping entry. The range should be rejected: no name dialog and nothing saved. Separately, every repaint and every week change leaves bitmaps, graphics, pens and brushes undisposed, so memory keeps growing while the window is used. Repeated repaints should stay within a bounded amount of memory.

The validity check has a dead branch. When the start is not after the end, it sets `DateTime s = start` and then tests whether `s` is after `start` and no later than `end`. That can never be true, so `valid` is never cleared there. The only guard left is the check on the end cells. The intended rule is clearly "an entry starting inside the range overlaps it". I'll loop over `builderScheduleList`, convert each `item.start_time`, and clear `valid` when that time is strictly after `start` and at or before `end`. An entry starting exactly at `start` falls outside that test. It probably occupies the start cell, so the earlier cell check catches it, but I want to confirm that. The sibling builder-schedule window has the same dead comparison and needs the same loop over its own list.

The leaks come from the same pattern repeated in several places. The two week-change handlers create `Graphics.FromImage(new Bitmap(...))` and never keep a reference to the bitmap. The rotated hour labels allocate a bitmap and its graphics on every cell. The item painter creates `backgroundBrush`, the selection painter creates `mousePen`, and the main paint routine builds an off-screen `bmp` with a graphics `g` and never frees either.

I'll hold the bitmap in a local and dispose each object right after its last use. For the rotated label and the off-screen buffer, that means after `DrawImage`, never before. `using` blocks would be tidier. Explicit calls keep the existing flow intact and follow how these methods are already written. I still need to check that `backgroundBrush` and `mousePen` are always freshly created and never a shared system brush or pen, because disposing one of those would break later paints.

A test should do three things. First, select a range that spans an entry while both end cells are free, and assert that no entry is saved. Second, click outside the grid to clear the selection. Third, repaint the grid many times and assert that resident memory growth stays within a fixed bound.